When the scene is tapped, every hero hops together, and nothing else happens. A tap should pick out the one hero standing at the tapped spot, make only that hero hop, and give the main screen's click reward for that hero's place in the team. That makes tapping a real interaction instead of pure decoration.

Right now HeroSkip loops over all of m_heros and calls MakeJump(400, 1, 0, 40) on each, ignoring where the tap landed. To find the tapped hero, I take FInput.MouseX and subtract the parents' offsets (Parent.Parent.X and Parent.X) to get an x in the same space as the sprites' X. Then I take the first hero whose X is within SPRITE_SPACE / 2 of that x. I use spacing instead of sprite bounds because heroes sit one slot apart, so half a slot on each side gives each hero its own band. Only the first match counts, and I return right after, so one tap gives at most one reward.

The index i is the hero's team position, with 0 as the front hero on the right. I pass it to Parent.Parent.Game.FrmAdv.AddSkipReward, so I need to check that this method exists and reads the index that way. A tap in a gap between heroes, or past the ends, should do nothing. Tests should pin down that the right hero and index are picked near a slot boundary, and that a tap with no hero under it gives no jump and no reward. I also need to confirm the parent offsets match how the sprites are laid out.